When the app's own remote promo config is unchanged (its BundleId matches the active config), the loader still goes on to the common config and can store that instead. The app-specific config should always win. Once it has been read, whether stored or unchanged, nothing later in the package should replace it.

In `DoAfterLoadingItem`, a parsed config is saved only when `newConfig.BundleId` differs from `ctrl.appDataHolder.BundleId`. When the ids are equal, the code only sets `_skipedContent = true` and leaves `_isBreakPackRequest` alone. The guard at the top of the method returns early only when `_isBreakPackRequest` is set or `_skipedContent` is false, so the next item is still handled. That next item is the common config, and a newer common config then gets stored over the app's unchanged one. The stored branch probably already ends the package, which the old comment suggests, though I should confirm. The name `_skipedContent` is unclear, but I won't touch its meaning. I'll also set `_isBreakPackRequest` in the unchanged branch, so both outcomes end the package the same way. I'll update the comments to match.

A test should cover both cases. In one, the app config is newer and gets stored. In the other, the app config equals the active id and a newer common config is also served. In both, after the first report and some extra running time, the active slot and `BundleId` should still be the app config's.